The custom event accessors for the click events on chartClickHandler, mouseClickHandler, imageClickHandler and chartClickHandler2 hold their combined or reduced delegate in a local called value2. That name sits next to `value` and the confusing pair mouseButtonEventHandler/mouseButtonEventHandler2, so it is hard to see which delegate is the snapshot and which is the one being swapped in. I'd like these temporaries to have names that say what they hold. Behaviour must not change: subscribe and unsubscribe should still be lock-free, and the delegate semantics the existing comments describe should still hold.

Each of the four event pairs follows the same compare-exchange loop. The add accessor reads the current field into one local and builds a new delegate with +. It then calls Interlocked.CompareExchange to store that delegate, and it retries until the value it read back matches its snapshot. The remove accessor does the same with −. The intermediate delegate is called value2 in all eight accessors. Inside an accessor whose parameter is `value`, that name suggests "a second value passed in". In fact it is the candidate replacement for the backing field.

Nothing is broken. The problem is readability. The loops are already hard to follow because the snapshot and the CAS result are named mouseButtonEventHandler and mouseButtonEventHandler2, and the two swap roles between add and remove. In add, mouseButtonEventHandler2 is the snapshot. In remove, mouseButtonEventHandler is. A third opaque name on top of that makes it easy to misread which argument of CompareExchange is the new value and which is the comparand. I'm renaming value2 to `combined` in every add and to `remaining` in every remove. Those names match what the existing comments say: + builds a new invocation list, and − removes the last matching occurrence.

I'm also considering renaming the two handler locals to something like snapshot/observed. But their roles flip between add and remove, so renaming them means reasoning through each loop again, and that carries more risk of a transposed argument than the benefit is worth in this pass. Swapping the whole loop for a field-like event, which probably compiles to an equivalent pattern, would also change more than intended. The custom accessors may exist for a reason, such as the imageClickHandler remove accessor having something after its loop. So the structure stays exactly as it is. Only the one temporary per accessor changes, and each new name is a plain local, so it cannot collide with anything.

Edge cases are all about not changing behaviour. The new delegate must still be the first argument after the ref field, and the comparand must still be the snapshot. Add compares against mouseButtonEventHandler2 and remove against mouseButtonEventHandler, exactly as now. Null fields still work, because + and − on delegates handle null, and the while conditions are untouched. The comments about immutability and last-occurrence removal stay where they are, directly above the renamed lines.

The same kind of cleanup is happening in the list-numbering checks elsewhere: num becomes allChecked and list2 becomes selectedList in IsNumberingChecked and IsBulletChecked. That is the same motivation, and it gives me no extra constraints here. I still need to check whether anything after the imageClickHandler remove loop refers to value2. The local is declared inside the do block, so it is out of scope there anyway, and the build will confirm that.

No new test is strictly required, since the compiled behaviour is the same. If there is coverage, it should pin down the following for each of the four events: subscribing a handler makes it fire, subscribing the same handler twice makes it fire twice, one unsubscribe leaves one invocation, and a second unsubscribe leaves none. Unsubscribing a handler that was never added should leave existing subscribers intact. A concurrent add/remove stress test that ends with the expected invocation count would guard the CAS argument order against a future mistake.